In the theme-building and theme-redrawing paths of the editor, the second thing that comes back from rendering the theme art is held in variables called "frames" and "imageFrames". The name suggests animation frames, but the value is the set of rendered cursor faces that gets handed to the theme display. Anyone reading or changing this code is likely to be misled about what the value holds. The code should name it for what it is, with no change to behaviour.

Both async handlers call OnSta with a lambda that builds a theme result, either through DesktopTheme.WithEffects or DesktopTheme.Recolor (and DesktopTheme.Restyle in the redraw path). The lambda then calls RenderThemeArt on that result and the pixels and returns the rendered pieces. The caller deconstructs them and passes them to ShowThemePlan. The first path also stores the base plan and refreshes the accent choices. The second path first checks that the style, effects and base plan have not moved on while rendering ran. The second value from RenderThemeArt is called "imageFrames" inside the first lambda and "frames" everywhere else. What it probably holds is the cursor faces the theme uses, so the name sends readers the wrong way.

The fix is only a rename. In the first handler, the inner deconstruction becomes cursorFaces and the outer one becomes cursors. In the second handler, both the inner and outer deconstructions become cursors, keeping the shape the code already has there. The data flow stays the same: the same tuple position goes to the same ShowThemePlan argument, with animateSwatches still true when building and false when redrawing. I am leaving RenderThemeArt and ShowThemePlan themselves alone. Their parameter or tuple element names probably deserve the same wording, and that still needs a look so the terms match across the file.

In the redraw lambda, the inner local shares its name with the outer deconstructed variable, as art already does. That pattern compiles today, so switching frames to cursors does not change anything there. No test is needed beyond the build: behaviour is identical, and a compile check confirms that every use was renamed together.